Several decoration routines borrow gameplay-named constants such as PassageClose, ServiceChime and ReturnBell as plain numbers for geometry, tilts, counts and audio priority. Tuning gameplay could then silently reshape props. These visual values should be independent of those constants, with the current look kept.

Here the loop that lays five dark strips along the plate passes r.Variant*4-PassageClose as the rotation argument to DBox. That ties a decorative angle to a constant whose name suggests passage-closing logic. Elsewhere the same pattern shows up: PassageClose drives ring fragment counts, star counts, trunk tilts and even a case label, ServiceChime drives rung counts and reserve numbers, and ReturnBell sets the ambience priority. Any gameplay change to those constants would quietly bend props, for example leave a ring short of 30-degree closure or make a case label collide.

I am replacing the reference with the literal 12, the count the ring and star comments give for closing a circle (twelve 30-degree steps). Moving it to a new visual constant would just re-couple things, so a literal with honest comments is simpler. The other sites change alongside: the PassageClose uses become 12, the rung count 10, the reserve base 10 (so the drawers read 8, 10 twice and 12) and the priority 200. A test could check that the rendered strip rotations still equal r.Variant*4-12.